Three bugs in the customs declaration service need fixing. First, location suggestion throws whenever a location's MAX_LPN_QTY is null. A null limit should behave like "no limit". Second, when an order line is allocated across several inventory records, each record is compared against the full order quantity. Early records are fully consumed, later ones keep being drawn from, and the line can end up over-allocated. Allocation should stop once the line's order quantity is covered. Third, if an order fails partway, the in-memory available quantities it already decremented stay reduced. Later orders in the same run then see stock that is not really taken. A failed order should leave available stock as it was before that order started.

The location suggestion check reads item.MAX_LPN_QTY.Value before comparing to zero, and the existing comment even admits a null throws. Treating null as 0 through a null-coalesce makes it fall into the "no limit" branch. That matches the intent stated in the comment, and the second part of the condition, item.MAX_LPN_QTY >= num, already handles nulls as a lifted comparison, so it can stay as it is.

In allocation, the loop over matchedInventories compares detail.ORDER_QTY with inv.AVAILABLE_QTY on every record. Take an order of 10 with records of 4 and 8. The first record hands over 4. The second record sees 10 > 8 and hands over all 8, for 12 allocated against an order of 10. The break condition, detail.ORDER_QTY - pickDetailDto.ALLOCATED_QTY == 0, only looks at the current pick line, so it can miss the total. I'll keep a running remaining quantity for the line, seeded from detail.ORDER_QTY. I compare each record against it, subtract what is taken, and break when it reaches zero. ORDER_QTY itself stays unmodified, because later code probably still reads it. I would rather not mutate the DTO than trust that it doesn't.

For the failure case, the catch block marks every row of the order as failed and moves on. The inventory objects, though, are shared across orders and have already been decremented. Rebuilding the inventory list is heavier than needed, so I'll take a snapshot of AVAILABLE_QTY right before the try and restore it by index in the catch. This relies on inventories not being reordered or resized between the snapshot and the catch. The try body only mutates quantities on existing items, but that assumption is worth a second look.

Edge cases: a null ORDER_QTY makes remainingQty null. The >= comparison is then false, so control reaches the else branch and remainingQty!.Value throws. That ends up in the catch, which now restores stock. A record with AVAILABLE_QTY zero is skipped by the existing guard. In the else branch, remainingQty is strictly less than available, so setting it to zero afterwards is correct.

Tests should cover four things. A location with a null MAX_LPN_QTY should be suggested, not throw. An order quantity spread over two records, where the first is smaller than the order, should allocate exactly the order quantity and leave the second record with the right leftover. An exact match should stop the loop. An order that throws mid-allocation should leave every inventory's AVAILABLE_QTY unchanged for the next order.